The method that turns the linker timestamp into a date names its locals misleadingly: the epoch value is called "date" and the converted UTC instant is called "timespan", though it is not a TimeSpan. Rename them so readers understand the conversion at a glance, with behaviour unchanged.

The method builds a UTC DateTime for 1970-01-01, adds linkerTimestamp seconds, and converts the result from UTC to the target zone, or to TimeZoneInfo.Local when target is null. The logic is right, but the names mislead. "date" is really the Unix epoch, and "timespan" holds a DateTime in UTC, not a TimeSpan. Someone reading quickly might think a duration is being passed to ConvertTimeFromUtc. I'm renaming them to unixEpoch and linkTimeUtc. The "Utc" suffix is worth having because ConvertTimeFromUtc expects a UTC or Unspecified kind, and the name now says the value satisfies that.

This is only a rename of locals inside one method. The public signature, the Kind, the AddSeconds call and the zone fallback all stay the same, so no callers need to change. If a test already exists, it should still pass with no edits: a known timestamp converted with an explicit target zone gives the expected local time.